The slider extension methods set up their animations in three steps, using temporary variables that are read only once, and each ends with a stray double semicolon. This is a cleanup pass across the WPF chat library to make small helpers read cleanly. Behaviour must stay the same.

SetPercent and SetPercentNotSmooth each build a TimeSpan into a local `duration`, wrap it in a DoubleAnimation held in a local `animation`, and pass that to slider.BeginAnimation on Slider.ValueProperty. The final statement in each ends with ";;". The locals add nothing, and the empty statement is just noise. The same tidy-up is going through the rest of the library: magic numbers are being replaced with ChatManager enum values, parameters are getting clearer names, and single-use temporaries are being inlined. So I'll collapse each method to a single BeginAnimation call.

I considered pulling out a shared private helper that takes a duration, since the two methods differ only in 0.5 versus 0.1 seconds. That would change the file's shape more than this pass calls for. The durations, target value and property must stay exactly as they are. No callers need to change. A test, or a quick check, should confirm that the slider still reaches the requested percentage, with the smooth and not-smooth timings unchanged.